The project list page no longer compiles. The project model it reads from has renamed its members: the display name is now a title, the legacy flag is IsLegacyProject, and the modification timestamp is DateModified. The search page base class also now expects a different hook for loading the unfiltered items. The overview view model and the search page view model need to follow these changes so the page builds and keeps working. It should still show each project's title, legacy flag, last editor and local modification time, and search should still match on the project name.

Today ProjectOverviewViewModel wraps a ProjectInfo and reads DisplayName, IsLegacy and DateModifiedUtc from it. DisplayName is exposed straight, and DateModifiedLocal is built by calling ToLocalTime on the timestamp. The search page view model overrides FindDataAsync, which loads every project through projectListSource.FindAll and maps each one for display. ProjectInfo now has Title, IsLegacyProject and DateModified instead, and the base page class probably calls a hook named GetUnfilteredItemsAsync. So every one of those references is broken.

The smallest fix is to keep the view model's public surface as it is (DisplayName, IsLegacyProject, ModifiedByUser, DateModifiedLocal, Url, EditUrl) and only change what each getter reads. That way the Razor markup bound to these names can stay as it is. I'm also making ProjectOverviewViewModel partial, because its constructor and the ProjectSearchPageViewModel constructor, page title, search predicate and MapForDisplay helper live in a companion partial file. The predicate matches on DisplayName, which now comes from Title, so search follows the rename for free. Renaming the override to GetUnfilteredItemsAsync lets the base class handle the filtering itself. The imports for search data transfer, project components and HTTP extensions go away, since this file no longer needs them.

One thing to watch is DateModified. The old name carried a Utc suffix and the new one doesn't. I'm keeping the ToLocalTime call, but I still need to check that the value is still UTC. If its Kind is Local or Unspecified, the result would be wrong or shifted. A test should pin down three things: DisplayName returns the project's title, IsLegacyProject mirrors the flag, and DateModifiedLocal converts a known UTC time correctly. It should also check that a name search through the page filters projects by title.